The startup test for the platform service only checks that the main menu scene eventually becomes ready. It should also confirm that the ZENTAVIOManager startup sequence actually runs to completion. Today the platform provider types could look correct even if that initialization never finished.

Right now PlatformServiceIsReadyOnStartUp calls Boot.Scene("MainMenu", 600, Ready), which loads the scene and waits up to 600 frames for Ready. It then asserts the Steam platform, achievements and leaderboard provider types on PSI.Instance. Nothing shows that the manager's init finished. The Steam types could be assigned early, before or without the full sequence, so a half-finished startup would still pass. To see the "ZENTAVIOManager::Done" message I need to capture logging before the scene loads. The single Boot.Scene call gives me no point to hook that in.

So I break the call into its steps. First Boot.Reset(), then Boot.Log() to get a StringWriter. Then SceneManager.LoadScene("MainMenu") and Boot.Frames(600, Ready), which should keep the same frame budget. The final step asserts that the captured log contains the done marker. I still need to check that Boot.Reset and Boot.Log behave the way I assume, and that Reset clears earlier state so logs from other tests can't leak in. The provider-type assertions stay as they are.